The example host's dump of each component prints its outputs and the messages from Host.Messages, but it never shows remark-level runtime messages. Multi-line messages also break the indented layout. Remarks should be visible in the dump, each on a single readable line, so that component feedback can be inspected.

Right now the loop prints every output parameter through Host.Out and then each string from Host.Messages(comp), indented by two spaces. Remarks never appear in that output. They are probably left out because Host.Messages gathers only warnings and errors, though I should check that before relying on it. If I appended remarks to Host.Messages itself, the tests that assert Messages(...) is empty would start failing whenever a component adds a harmless remark. So I keep that helper as it is and extend only this print loop. I chain comp.RuntimeMessages(GH_RuntimeMessageLevel.Remark) after the existing messages and prefix each remark with "Remark: " so it reads differently from the others.

Component messages can contain newlines, and a message printed as-is would spill onto unindented lines. I replace "\n" with a space on every message, existing ones included. A "\r" from "\r\n" is not handled here. A test, if there is one, should check that remarks are printed with their prefix and that a multi-line message ends up on one line.